Interstitial ads on the play screen are still loaded through the old AdMob-only manager, while the rest of the game is moving to a shared ad manager. Separately, finishing the last level of a pack does not show the pack-completed popup. Both should work as intended.

Right now PlayController.Start asks AdmobAdManager to request an interstitial. EndLevelController is switching to AdManager.instance.ShowFS for display, and LoadingController now calls AdManager.instance.Setup at startup. If the play screen keeps loading through AdmobAdManager while the end-level popup shows through AdManager, the show call would probably find nothing loaded. So Start should call AdManager.instance.LoadFS to match. I still need to check that nothing else depends on AdmobAdManager before it can go.

The second issue is in the solve-result branch. The code compares against SolveResults.NEXTPACK to decide when to call endLevelController.ShowPackCompleted. The value that marks the end of a pack is probably ENDPACK, so the pack-completed popup is likely never reached. I'll compare against ENDPACK instead. I should confirm how NewGameDataManager returns ENDPACK versus NEXTPACK so that nothing else relied on the old check.

A test should solve the final level of a pack and expect the pack-completed popup, not the normal end-level popup. It should also confirm that an interstitial is loaded before ShowFS runs.